Calling Connect on a device today makes a single connect attempt. If the control unit is unreachable, that attempt times out after about a minute and Connect returns without a connection. The caller is never told, and nothing retries. Connect should keep trying, the same way the reconnect after a disconnect already does, until the device is connected or the caller calls Disconnect().

Right now Connect stores the address, builds a new Client, clears ToLogout/ToDisabledNFC, sets DesireState to Connected, raises the connecting event and then calls TryToConnect exactly once. TryToConnect's own summary says it retries for up to 60000 ms. On timeout or socket error it reports the attempt, increments ConnectAttempt and sleeps for IntervalBeetwenConnectAttempt, but it never tries again itself. So one failed window leaves DesireState claiming Connected while the client is down, and nothing follows up. The reconnect path in Events_Disconnected apparently already loops on the desired state, so the initial connect is simply out of line with it.

I'll wrap the call in a loop that runs while DesireState is Connected, Client is non-null and Client.IsConnected is false. I prefer this to adding a loop inside TryToConnect because TryToConnect is shared with the reconnect path, and its callers already own the retry policy. Checking DesireState lets Disconnect() from another thread end the loop. The null check covers the client being torn down mid-loop. Exceptions other than timeout or socket errors still propagate and reach the existing catch. Both doc summaries need updating to say that callers retry and that Connect now blocks until connected or disconnected. A test should show that Connect keeps retrying against an unreachable endpoint and returns once Disconnect() is called or the connection succeeds.